VLAN and loopback interfaces that are added or edited on the virtual interface mapping step are left out of the interface list the wizard hands on. Only physical interfaces are returned. The list should also carry each VDOM's reviewed VLAN and loopback interfaces, so later steps can see them.

Right now GetInterfaceList just wraps pnlInterface.GetInterfaceList() in OnUi. That means rows the user builds in pnlVInterface, such as a VLAN mapped to port1.77, never reach whatever reads this list. The fix is to keep the physical dictionary as the base and merge pnlVInterface.GetInterfaceList() into it by VDOM key. Where a VDOM is already present, I append its virtual entries after the physical ones. Where it is new, I add it. The merge stays inside OnUi, because both panels are UI controls. I assume pnlInterface returns a fresh dictionary on each call, so mutating it is probably fine, but I should check that.

The test for adding and editing VLAN rows should assert that the edited port1.77 shows up in GetInterfaceList, and then cover deletion too. Delete in the virtual panel has two problems. It refuses to act unless there is more than one top-level row. It also removes the row from PrimaryGrid, even though the row sits inside a VDOM group. So delete needs to remove the row from its parent container instead.